The Gantt chart pane names its timeline units ("Year", "Six Month", "Quarter", "Month", "Week", "Day") with string literals in several places. The list box items come from one set of literals. The pane's switch that computes counts and remainders uses another set, and the controller's header-drawing switch uses a third. If these ever drift apart, for example through a typo or a rename, a selected unit silently matches no case and the chart comes out wrong without any error. The unit names should be defined once and shared by every place that fills or matches them.

Today the pane builds the Timeline array from literal strings and adds it to TimelineListBox. It then switches on TimelineListBox.Items[lastCheckedItemIndex].ToString() against the same literals for "Year", "Six Month", "Quarter", "Month" and "Day". The controller switches on TermUnit with its own copies of the same six strings, including an empty "Week" case. The three places only agree by convention. Any mismatch, even in spacing such as "Six Month", falls through the switch with no diagnostic.

I want one set of names, and a small static class of constants fits best. C# case labels need compile-time constants, so these must be const strings rather than static readonly fields. That is also why I keep string-based matching instead of changing everything to an enum right now. The list box holds strings, TermUnit is compared as a string, and an enum would mean changing how the items are displayed and read back. Shared consts remove the duplication with the least disruption. UtilConst gets year, sixMonth, quarter, month, week and day. The pane's array and case labels use them, and so does the controller's switch.

The values must stay byte-for-byte the same as the current literals, because the displayed text and TermUnit both pass through them. "Week" has no case in the pane's switch, so the behaviour for that unit should stay as it is. It is probably worth checking elsewhere for any remaining literal that sets or compares TermUnit. A test should check that every item in TimelineListBox matches a case in the controller's switch. It should also check that selecting each unit still gives the same Count, remainders and DateTextFormat as before.